The slower power-up never shows up in the game. Every twenty seconds a slower item should appear at one side of the screen, travel to the cube, and on arrival reset the ball drop to a slower starting pace (speed and drop interval). Without this, the special-item feature does nothing for players.

Today DropSpecialItems.Update is empty, so agenda, which counts slowerTime down by Time.deltaTime, never runs, and nothing is dropped or moved. Even if dropSlowerItem were reached, it picks rnd1 as x = -2 or 2 but never assigns it to the item's transform. And slowerEffect is an empty body, so reaching the cube would change nothing. The fix is to call agenda and moveItems from Update, set item.transform.position to rnd1, and make slowerEffect set the dropballs component's speed to 1 and DropTime to 3. I'm wiring into Update rather than adding a separate coroutine because the agenda/timer pattern is already there and the engine steps Update per frame.

A test should wait just under twenty seconds and confirm there is no "slowerItem", then just past and find exactly one at |x| ≈ 2. While the item is alive, drop.speed should stay unchanged (2 in the test) and |x| should strictly shrink each frame. After the item disappears, x should be 0, speed 1 and DropTime 3. The test probably needs to guard against the item overshooting past the centre.